On Mono, once the last-used directory has been read or saved, the printer settings stop persisting, so changes to printer size and bed options are lost or fail. Remembering folders should not interfere with the printer settings' own registry access.

Right now GetLastdirectoryUsed and the method that records a file's directory each open Registry.CurrentUser.CreateSubKey(@"Software\Pelvolia") inside a using block, so the key is disposed after every call. Under Mono, closing one handle of a registry key closes every open handle of that same key. The printer settings probably hold their own long-lived printerKey on that path, so a single folder lookup silently closes it, and later reads or writes through it fail.

I could reopen the key in the printer settings code before each use. But the fault lies with whoever closes a handle they share, so I stop closing here instead. A small Key property returns a fresh CreateSubKey each time and is never disposed, with a comment explaining why. The cost is a handle that is never released, which I accept. The File.Exists guard and the "" default stay as they are. A test should change the printer size and apply it, check that the 3D view's bed grid resizes, then load a file.